The commands 123DC, 123Inventary and 123DTM_NEW should be usable in the CadHost test host and open their windows, while the terrain model must stay behind its activation. The tests should check this. Toolbar change tracking is now hooked by the plugin itself, so the tests need to stop doing that. Pending toolbar changes from one test's drawing must not leak into the next test's drawing.

Each session in this test class sets up scripted input and output and then starts CadHost.Host with the plugin assembly. Until now, ToolbarTests hooked HatchPlugin and LinetypePlugin to the drawing with its own Track helper, mirroring what MyPlugin.InitiDocument does. Now the plugin's own document hooks do that work, so tracking runs in every session, not just the ones that asked for it. The `edited` and `erased` HashSet<ObjectId> fields on both toolbar types are static. An update in one toolbar queues a change in the other, so whatever is still pending when a test's drawing goes away would be applied in the next test's drawing. Before each host start, I clear those four sets through reflection. They are non-public, and reaching them this way keeps test-only reset code out of the plugin, in the same way Track used to reach those types. The catch is that a rename of a type or field will throw here, which at least fails loudly.

I also want a test that pins down the load-time command classes. It runs 123DTM_NEW, 123DC and 123Inventary, each answered with "*". It then expects the "DcDialog", "INVENTARY - Kanalmanagement" and "Connect" dialogs, and it expects "Digitales Geländemodell" never to appear, because the terrain model stays behind its activation.